In the character select script, the counter that tracks which person is currently selected is called `count_2`. The name says nothing about what it holds, so the lock/unlock logic is hard to follow. It should get a descriptive name, and selection behaviour must stay exactly the same.

The Select class keeps three ints. `index` and `count` follow the carousel position. `count_2` starts at 1, is passed to `lock_unlock` in `Start`, is incremented when the "right-01" collider is hit, and is decremented on the left-arrow branch. Each change is followed by a call to `lock_unlock`. So it is effectively the 1-based number of the person being shown, and `Start` also sets the "person1" PlayerPrefs key to 1. Renaming it `personNumber` makes that plain. I'm keeping it as its own field rather than deriving it from `index`, because unlike `index` and `count` it is not guarded by the bound checks like `index < 2`. Merging them would change behaviour, and that is not the goal here.

The rename has to cover the declaration, the `Start` call and both arrow handlers. It is a private field, so nothing outside this class should need to change, though I'll check that nothing reflects on it by name. Similar renames of vague variables are happening in the aim and spawner scripts alongside this. There is no logic change, so the only check is that the scene still compiles and that stepping left and right locks and unlocks the same characters as before.